The load dialog mishandles models. A shipped game model, which is loaded into both stores, can show up twice, once as if it were the player's own. The Load and Delete buttons on each list item do nothing when pressed. A name typed into the dialog is always recorded as a user model, even when it names a shipped model or nothing at all.

The wanted behaviour:
- Each model is listed once, marked as the player's own or as a game model.
- An item's Load button loads its model.
- An item's Delete button asks to delete only the player's own files, and the list drops a deleted item straight away.
- A typed name is recorded only if its model exists, and with the right kind.

Today the FileDialogItem graph treats its LoadButton and DeleteButton links like the focus target or the price label. It records their previous value and binds nothing, so a press on either button does nothing. The current test avoids this in two ways. It loads by clicking the item, which puts the name into the dialog's text, and then pressing the dialog's own Load button. It deletes by broadcasting "UserFileDelete" by hand from the item. Neither path is one a player actually uses on the item's buttons.

The list takes the user files from the Persistent keys of ModelCollectionUser. Shipped models load into both stores of the same collection, so once PersistentData's Load has run, a game model such as Rogue probably shows up among the user files as well as among the game files. I want the user files to be the Persistent keys that are not also game files. Each item then appears once, and its IsUserFile flag is correct.

For the buttons, I'll hook them the way HelpButton is hooked, by adding or finding a uScript_NGUI_Input on each button. The hook is redone when the link changes and dropped on unregister. A Load click sends "UserFileOpen" or "GameFileOpen", depending on IsUserFile, through the same send-custom-event node (315) the item already uses. A Delete click sends "UserFileDelete" only for a user file, so a game model's Delete button does nothing. I'd rather not add a confirmation for game models. The dialog deletes no game file, so asking would be pointless.

The typed-name path in VoxelManagementIO's "SetModelName" currently always goes to SetUserModelName (198). Typing "Rogue" therefore records a game model as a user one, and a typo like "Racr" is recorded as the last loaded model too. I'll look the name up first:
- If it exists in the Temporary store (as node 49 reads), it takes the game route (196).
- If it exists in the Persistent store (as node 205 reads), it takes the user route (198).
- Otherwise nothing is recorded; the name stays only as the save name.

A genuinely new name matters only for a save, and the save records it itself. I'll still remember with a flag whether the typed name was new and non-empty.

The delete flow has one more gap. After the positive pop-up button, the list should drop the deleted item at once rather than waiting on a later reload. The test will step only once after confirming.

The tests need to pin down several things:
- The scene runs PersistentData's Load, so Rogue is present.
- The list reads "Racer" and "Rogue" exactly once each, with Racer a user file and Rogue not.
- A click on Racer's LoadButton restores the placed voxels.
- Typing "Rogue" and then "Racr" and loading each leaves the world with 35 children.
- LastLoadedModel ends as "Rogue" with its kind flag false.
- For delete, Rogue's Delete button leaves the pop-up inactive.
- Racer's Delete, once confirmed, removes its data but keeps Sprite's.
- The list then reads "Sprite:True" followed by "Rogue:False", in that order.

The test scaffolding also has to change. Items need Load and Delete child objects, and the text input needs a UIInput so the test can set its value.